Pathfinding breaks when the map's start position has a fractional part, or when a start or end point lies outside the grid. The cell a world position resolves to is off by the fractional offset, so paths can start or end one tile away from where they should. A point beyond the map edges indexes past the node array and throws instead of being handled. Points off the grid should be treated like unreachable ones: no start node gives no path, and a missing end node goes through the same fallback as an unwalkable one. In-grid lookups should resolve to the correct tile.

Three places turn a world position into grid indices: `FindClosestNode`, `FindEndNode`, and a loop over a vector list later in the file. All three use the same formula. If `MapStartPosition.x` is non-negative they subtract it from the position. Otherwise they add its absolute value. Then they divide by `Tilesize` and floor. Both branches work out to position minus start, using the raw float start. `FindClosestNode` and `FindEndNode` then index `Map[x, z]` directly, with no range check. Only the vector-list loop has a comment saying points outside the grid are ignored.

There are two problems. The first is the fractional start. The node grid is probably laid out from the integer part of `MapStartPosition`, and I should confirm that where the map is built. If so, subtracting the full float start moves every lookup by the fractional part. A position near a tile boundary then floors into the neighbouring cell. The second is range. A position left of or below the start floors to a negative index. A position past the far edge gives an index equal to or larger than `Map.GetLength` for that dimension. Either way `Map[x, z]` throws.

For the offset, I'll cast `MapStartPosition.x` and `.y` to int before using them, in both branches of all three sites, so every lookup uses the same origin. The cast truncates toward zero. For a negative start the absolute value of the truncated value still equals minus the truncated value, so the two branches keep agreeing with each other. I considered collapsing the two branches into one subtraction, since they compute the same thing. I'm keeping them so the change stays small. The comment above the formula in `FindClosestNode` needs updating to say the start is truncated.

For range, I'll check `x` and `z` against zero and `Map.GetLength(0)` / `Map.GetLength(1)` before indexing. `FindClosestNode` returns null for an out-of-range point, which fits the caller's existing `startNode != null` guard and its `endNode == null` fallback. The comment on that fallback should then say the end node can be null because it is off the grid, not only because it is unwalkable. `FindEndNode` returns void, so it simply returns early. I still need to check that `endNode` is reset before that call; otherwise a stale end node from an earlier search could survive the early return. The vector-list loop already skips out-of-grid points, so there it only needs the cast.

Clamping out-of-range points to the nearest edge cell is another option. It would quietly send agents to the border for targets that are really off the map. Returning nothing matches how unwalkable targets are already treated.

A test should set a fractional start such as -10.5 and check that a position resolves to the same tile as it would with a start of -10. A positive fractional start should be checked the same way. Positions just below zero, exactly at the upper index `GetLength`, and at index `GetLength` minus one should check the bounds: the first two should produce null with no exception, and the last should return the edge node. The test should also confirm that a search with an off-grid start yields no path, and that one with an off-grid end falls back as intended.